On the modify-address page, selecting an address or saving the default address fails once address IDs or address types grow past 32,767, because the values are squeezed into 16-bit numbers. Also, after saving, the redirect back to the party page uses the raw query-string CodeNo rather than the page's own CodeNo. Large IDs should work, and the redirect should carry the party code the page actually works with.

Right now the link-button handler turns the clicked text into a 16-bit integer with Convert.ToInt16 before putting it in Session["addressId"]. SaveDefault does the same for Addressid and Addresstype, which it parses from the split string a and passes to usp_mst_SetDefaultAddress. Any ID above the Int16 range throws an OverflowException, so these pages break as the address table grows. Switching to Convert.ToInt32 handles the range the database probably uses. I still need to check that the Addressid and Addresstype fields, and whatever reads Session["addressId"] in LoadData or other pages, expect an int and not a short. A cast like (short)Session["addressId"] somewhere else would now fail at runtime. Those other files probably need the same change.

For the redirect, the page already has a CodeNo value that it passes to the stored procedure. Using q["CodeNo"] can disagree with it or be null when CodeNo came from somewhere else, which would give "?CodeNo=". Using CodeNo keeps the save and the redirect consistent. A test should select and save an address with an ID above 32,767 and check that the redirect URL carries the correct CodeNo.